The saturation-warning component's metaclasses are out of step with the rest of the signal classes. Sibling factories such as those for TSignalBuffer and TSignalStoreBuffer link to their parent through TSignal.MetaTSignal.fy, but this one still reads TSignal.MetaTSignal.Instance. Neither it nor its list metaclass has a singleton field of its own type. Its toolbox and unit-name attributes also sit on this part of the partial class, which the sibling classes no longer do. It should match the other factories.

Right now the MetaTSignalSaturationWarning constructor binds FInstanceTypeHandle to TSignalSaturationWarning and sets FClassParent from TSignal.MetaTSignal.Instance. The comment relies on that read to start the TSignal metaclass's static setup. The sibling factories now read TSignal.MetaTSignal.fy instead, so this class is the odd one out. I'll point the parent at fy. I also need to check that reading fy still forces TSignal's metaclass to finish its static setup before the reference is taken. Otherwise the parent could be null.

Neither MetaTSignalSaturationWarning nor MetaTSignalSaturationWarningList declares its own singleton. I'll give each a `public static new ... Instance` of its own type, as the buffer metaclasses do, so that callers get the specific type and not the inherited base field. I'll also drop the ToolboxBitmap, TUnitName and ToolboxItem attributes from this declaration, as the siblings do. Whether another part of the partial class still carries them needs a look. A test should check that the warning metaclass's FClassParent is the very object held in TSignal.MetaTSignal.fy, and that it is not null.